The test helper that walks the player up to an avatar returns the avatar it aimed for, not the avatar whose question actually opened. When another avatar's dialog opens first, tests act on the wrong index. The helper should report the avatar that is really asking.

StandNextToAnAvatar picks an index with NearestAvatarWithAQuestion. It moves mPlayerCollider a step in front of that avatar, keeping the player's own Y, and runs until IsAvatarDialogEnabled, allowing 60. Then it returns the index it picked. Nothing checks that the dialog that opened belongs to that avatar. Probably another avatar close by, or one the game chooses differently, can open it. One test covers the gap by asserting that mAvatarDialog.mAvatarIndex equals the returned index, which turns the helper's guess into a test failure.

I'll return Game.mAvatarDialog.mAvatarIndex after the wait, so callers get the avatar that is really asking, and I'll update the summary to match. That makes the equality assertion in the test meaningless, so I'll drop it and the unused local. The remaining checks there still cover the question text and the hot square. If RunUntil finishes with no dialog open, the index read afterwards could be stale. How RunUntil handles a timeout still needs a look.